Opening the sound device for playback is written out twice: once in the instrument preview's sample player and once in the song player. One copy uses Module.SAMPLE_RATE and the other a literal 44100, so they can drift apart. I want one shared way to open the device, so both paths always agree on format and rate.

Right now PlaySamples and the streaming player each build a tWAVEFORMATEX by hand: PCM, 2 channels, 16 bits, block align 4, bytes per second at four times the rate. Each then calls waveOutOpen with WAVE_MAPPER and CALLBACK_FUNCTION (0x30000), passing the event as the instance so waveOutProc can signal it. The only real difference is that the streaming copy hardcodes 44100 where the preview uses SAMPLE_RATE. That is probably the same value today, but nothing ties them together.

I'll add one static helper in Module that takes the event pointer, fills in the format from SAMPLE_RATE and returns the HWAVEOUT__* handle. Both callers then shrink to one call after CreateEventA. Putting the helper in Module keeps it beside waveOutOpen and waveOutProc. I'm not adding error handling here, because neither caller checks the result of waveOutOpen today. At the same time I'm pulling the per-instrument compile and error box into one shared Form1 method, since that is duplicated in a similar way. A test should confirm that both the preview and song playback still open the device, get their buffer-done events, and play at the same rate.